The time-card and cash-drawer-count reports cannot list who, where and how much. Managers need a time card to show its employee, store, clock-in/out times, hours and notes, and a drawer count to show its amount, workstation, employee, store and time.

Both report view models, probably viewTimeCardViewModel and viewCashDrawerCountViewModel, currently have only a constructor that calls CopyFrom(item). They expose none of the fields the reports need, so a grid bound to them cannot show these columns. The viewTimeCard and viewCashDrawerCount rows are also gaining StoreName, TotalSeconds, DrawerOpenAmount, WorkstationName and UserName. The view models need matching properties with matching nullability. That means DateTime? for TimeStamp and ClockOutDateTime, since a card may still be open, a non-nullable decimal for DrawerOpenAmount, and double for TotalSeconds. I still need to check that CopyFrom fills these properties by name. TimeDisplay has no entity column, so something probably has to set it from TotalSeconds. I keep binding to view models rather than to entities because the reports already follow that pattern.

The database views probably need the new columns, and the report forms need grid columns. Tests should run each report from the reports screen. An eight-hour card from today should list "clerk", "Main Street Store", its clock-in time and 8*3600 seconds. A saved drawer count should list 140, "POS-01" and "manager".